Across the repositories and services, every operation reports its outcome by writing the bare numbers 1 or -1 into MessageClass.StatusId. This road-tax records repository repeats those literals in its duplicate reference check, its save paths, its catch blocks, its delete path and its VIS push. Nothing in the code says what the numbers mean, so readers have to infer it, and a typo or stray value would compile without complaint. We want every success and failure status named in one shared place and used everywhere, while callers keep receiving exactly the same numeric values.

Today this repository decides what StatusId holds by writing number literals. The first save method sets -1 when a TransactionRefNo already exists among RoadTaxesRecords. It sets 1 or -1 depending on whether SaveChangeAsync returns a count above zero, and it sets -1 in the catch block, where e.Output() becomes the message. The second save method follows the same pattern. The delete path sets 1 after the Dapper execute. The VIS push sets 1 or -1 from apiResponse.Succeeded and sets -1 when an exception occurs. The same pair of literals shows up in the WebApi services and in the collection repositories, and comments there already refer to "StatusId -1" as if it were a known code.

The real problem is that the meaning lives only in convention. The plan is to name the two outcomes once, as ResponseMessage.Success and ResponseMessage.Failure, and replace every literal with one of them. I could add private constants in each class, which would at least clarify this file. But that would still leave a dozen copies of the convention spread across projects. A single shared definition that the Infrastructure repositories and the WebApi services both reference is what actually removes the duplication.

StatusId is probably an int, and the comparisons elsewhere are probably against integers. So the shared names have to be plain int constants equal to 1 and -1, not a new enum. Switching StatusId to an enum would change MessageClass's type, which would mean touching every consumer and possibly changing how the value serialises through JsonConvert. I still need to check the MessageClass definition and where ResponseMessage ends up living, so that both the Infrastructure and WebApi projects can reach it without a new dependency cycle. Files that don't already import its namespace will need a using added.

The replacement must change no behaviour. The ternary in the VIS push keeps its exact condition, apiResponse != null && apiResponse.Succeeded, and only the branch values change. The existing oddities stay as they are. The first save method commits even when the save count is zero, and the delete path reports success regardless of what the execute returns. Cleaning those up is separate work and shouldn't be mixed into a naming change. The status messages also stay word for word the same.

The other places to update are the WebApi service methods that set StatusId from apiResponse, and the collection and splitted-payment repositories, including the object initialisers that build new MessageClass instances. After these edits, a search for "StatusId = 1" or "StatusId = -1" across the solution should find nothing. Any code that compares StatusId against 1 or -1 is worth a look too, and should probably use the same names.

For tests, the key point is the values themselves. A test should assert that the two constants are 1 and -1, so the wire contract can't drift without someone noticing. On the repository side, one test adds a record whose TransactionRefNo already exists and expects Failure along with the "previously exist" message. Another saves a valid record and expects Success with "Transaction Successful.". A third forces an exception and expects Failure carrying the output text. Comparing the serialised MessageClass JSON before and after the change confirms that clients see identical numbers.